The spawned UI particles barely rotate: their random starting angle only ever lands between 0 and about 3 degrees, so every particle looks almost identically oriented. The rise motion is also always eased with InQuad, whatever the component is configured to use. Particles should get a real spread of orientations, and the rise should follow the configured ease.

When a particle spawns, UIParticles sets localEulerAngles.z to Random.Range(0f, 3.14f). That range is clearly meant as radians, up to roughly π, but Unity's Euler angles are in degrees. So the rotation only varies by about three degrees, and the variety the code is clearly reaching for never shows up. The simplest fix is to keep the radian range and multiply it by Mathf.Rad2Deg. That gives 0 to about 180 degrees and keeps the original intent readable. I could rewrite the range as 0 to 180 instead, but the conversion makes it obvious what was meant.

The DOLocalMove rise currently hardcodes Ease.InQuad. It should use RiseEaseType, the ease field the component exposes. That field probably already exists and defaults to something sensible; I still need to check its declaration and default. Nothing else in the spawn path needs to change. A test would check that spawned rotations exceed a few degrees, and that changing RiseEaseType changes the tween's ease.